The heartbeat period in SyncService is hardcoded to 30 seconds, separate from the shared application constants. If the interval is tuned elsewhere, the sync loop and the rest of the app can drift apart. The heartbeat cadence should come from one shared setting. The class summary's shouting "THE UNIFIED CLIENT ENGINE" label should also go.

Right now SyncService declares HeartbeatInterval as TimeSpan.FromSeconds(30), a literal that lives only in this class. The other schedule values, SoftwareScanInterval, LogFlushInterval and StartupDelay, are literals too. But the heartbeat is the one value the rest of the system probably also cares about, for example the server or anything that judges a client stale. I want SyncService to read it from AppConstants, presumably as a millisecond value, so I build it with TimeSpan.FromMilliseconds rather than keeping FromSeconds. I still need to check that AppConstants exposes the heartbeat interval in milliseconds and that its current value matches the old 30 seconds, so behaviour doesn't quietly change.

I'm leaving the other intervals alone because nothing else needs to share them. While I'm here, I'll trim the shouty prefix from the XML summary so the class doc just says what it coordinates. A test should pin HeartbeatInterval equal to the AppConstants value.